Packet flag bits are written and read as bare numbers such as 1, 2 and 4. The protocol version and the "no player" id are also bare literals. Every sender and receiver has to agree on what each bit means by memory. The packet definitions should name each meaning once, so the two sides cannot drift apart silently.

In EnemyCore the entity state packet's Flags byte is built from pose.Visible as 1 and pose.Solid as 2. The receive path decodes it with the same literals. The tool sync code does the same thing with 1 for gone and 2 for poisoned. The server marks spawn notices as snapshots with 1 and as floors with 4, sends protocol version 5, and uses 65535 for NoOwner. None of this is wrong today. The risk is that each packet gives the same small numbers a different meaning, and one edit on only one side would break sync without any error.

I'll put named constants on each packet type: FlagVisible and FlagSolid on EntityStatePacket, FlagGone and FlagPoisoned on ToolPacket, FlagSnapshot and FlagFloor on SpawnNoticePacket. The protocol version and the no-player id go in a shared ProtocolInfo. Encode and decode then use the same names. I'm keeping them as plain byte constants, not a [Flags] enum, so the Flags field type and the wire format stay as they are. The values must stay identical to the current ones. A test should round-trip an entity pose with every combination of Visible and Solid, and assert that the constants still equal 1, 2 and 4.